While the journal loads, the status line shows the wrong percentage. It only reaches 100% when the journal holds about 1000 records, so short journals never get near the end and long ones pass 100%. The percentage should follow the actual record count. Separately, saving the journal to a file that cannot be written, because it is held open or there are no rights, should report the failure to the user instead of throwing.

The loading loop runs i from 0 to max and reports i / 10 as both the text and the bar value. That only matches reality when max is near 1000. For any other count the number is meaningless, and it can exceed 100, which probably also hurts the progress value. Reporting i * 100 / max scales to the real count, so record 500 of 1000 still shows 50%. Integer math keeps the value in range below 100 while i < max. Because the division comes after the multiplication, small journals do not get rounded down to 0. The loop only runs when max is above 0, so there is no division by zero.

For saving, Save can throw on a locked or read-only file and nothing catches it today. I wrap the call in a try/catch and show a failure message with ex.Message. The other save handler gets the same treatment so both behave alike. A test should check the percent at the midpoint and the message shown on a locked file.